The home-scene row tables have grown to cover the lounge, login popup chain, time bonus, jackpot polling and notices alongside friends, gifts, missions, league and level-up popups. Split the lobby-side rows into their own group so each set stays small and easy to find. Every one of those rows must still be registered at startup.

Right now the registration routine walks Prefabs, SettingsPrefabs, PathsPrefabs, ShopPrefabs and HomePrefabs in one concatenated pass. It splits each row on ':' and registers the prefab by name with the components it resolves through Find. A second pass feeds the matching FieldObjects arrays to RegisterFields with true. The home comment currently claims the lounge, login popups, time bonus and notices as well. I am giving those a separate partial with LobbyPrefabs and LobbyFieldObjects, which start empty, and trimming the home comment to friends, gifts, missions, league and level-up popups. I could have kept everything in HomePrefabs and just grouped it with comments. A separate pair of arrays keeps the ownership boundary obvious and matches how Settings, Paths and Shop are already split.

The only edit in this file is appending each new array to the end of its Concat chain. Order probably matters little unless a prefab name is registered twice, in which case the later row might win, so I need to check that nothing moved ends up duplicated across home and lobby. Every row moved out of the home arrays has to land in the lobby ones. A test should check that each name previously registered from the home rows is still registered after startup, and that an empty lobby array causes no failure.